The database picker control no longer builds, because the SQL Server helper library it depends on has renamed its database-type flag and dropped the extensions namespace. The control should compile against the updated library and still hide system databases when system entries are excluded, which is the default.

The control lists databases by blanking InitialCatalog on the connection builder, creating a SqlServerHelper with that connection string, and awaiting Helper.Databases.ListAsync().ToListAsync(). The system filter runs even after a failure. When IncludeSystem is false, it keeps only entries whose Type has the SqlDatabaseType.UserDatabase flag. The helper library now calls that flag User, and the Microsoft.Data.SqlClient.Extensions namespace no longer exists. I'll check that nothing else in the file still needs that namespace and that ToListAsync on the async sequence resolves through another using. If it doesn't, the namespace has to stay.

The fix is to rename the flag in the filter and update the comment to match. While I'm in the block, I'll fold the helper's construction and ConnectionString assignment into an object initializer. Behaviour stays the same. Other callers of SqlDatabaseType.UserDatabase across the project probably need the same rename. A test should confirm that with IncludeSystem false only databases flagged User come back, and that with IncludeSystem true system databases are kept.